Several spots in this class carry small redundancies that make them harder to read. The area comparer recomputes a difference it has already stored. A property setter ends with a needless return. The current-schedule setter creates a throwaway local just to pass it on. I want these cleaned up with no change in behaviour.

The area comparer stores x.GetArea() - y.GetArea() in areaDifference and tests it against zero. When the value is nonzero, it calls GetArea on both rectangles again and returns that fresh result instead of the stored one. Returning areaDifference gives the same value, assuming GetArea is a pure calculation, which I should probably confirm. The appliance property setter assigns the field and then has a bare return at the end of a void accessor, which does nothing. In the setter that applies a schedule, the branch taken when index > -1 copies Schedules[index] into a local BaseSchedule named s only to pass it to ApplySchedule. Passing the element directly reads just as well. Its order relative to the later ScheduleManagerInfo.CurrentSchedule assignment stays the same.

I'm doing the same kind of tidying across the sibling NetworkAPI files, and the goal is a purely mechanical cleanup, not a redesign. Existing tests should pass unchanged. If I add one, it should confirm that the sort still orders rectangles by area and still falls through to the else branch when the areas are equal.